In Test1, the coroutine that prints "selam" in a loop is held in a field called `cor` and built by a method called `enu`. Neither name says what they are for. That makes the Start/Y/X handling harder to follow. I want descriptive names that make clear this is a repeating log routine, with no change in behavior.

Right now Start builds the enumerator once by calling `enu()` and stores it in `cor`. It then starts it and sets `running`. Pressing Y restarts that same stored enumerator, but only when `running` is false. Pressing X stops it. The comments already explain why one enumerator instance is reused: Y resumes and X stops a single coroutine. The names `cor` and `enu` are the only unclear part. The method is an endless loop that prints "selam" and waits, so `LogLoop` describes it and `logRoutine` fits the field that holds its instance.

This is purely a rename inside the class. Every use of `cor` in Start and Update, and the `enu` call in Start and its definition, need updating. Nothing else about the logic changes: the same instance is still passed to StartCoroutine and StopCoroutine, and the `running` guard stays as it is. `enu` is a private method and `cor` a private field, so I don't expect outside references. I should still check other scripts and any string-based StartCoroutine("enu") calls before finishing. A quick play-mode check is enough: logging starts, X stops it, and Y resumes it without starting a second runner.